The BoxType number members are named n1 through n7, which is cryptic and breaks .NET naming conventions. Other code, like a new console player and tests, should read clearly. Give them clear names such as Num1–Num7 without changing which box types GetNumber can produce.

In this file, the loop over settings adds every type to choice with its Chance. It also adds a type to choiceNumber when its enum value lies between BoxType.n1 and BoxType.n7 inclusive. That range check is what keeps GetNumber from ever returning a lock or a bomb, and the comment beside it names the same members. I am renaming the members to Num1…Num7 on BoxType. The comparison must follow, and so must the comment so it doesn't drift. The check stays on integer values, so the renamed members need to keep their numeric values and their order. If I reordered them, locks or bombs could slip into choiceNumber.

The rename breaks every other reference to n1–n7 across the project, so a project-wide search is needed. Saved data probably stores the enum as a byte value, so the rename shouldn't affect persistence, but I still need to check that nothing serializes these members by name. A test should confirm that GetNumber only yields values within Num1..Num7 for settings that include locks and bombs.